The document application delegate no longer builds. It still imports debug, exception and logging namespaces that are gone from the project, and it logs through a logger API that no longer exists. Its launch-URL handling also relies on pieces the class lacks: a hook for the controller that opens the handed-over document, reading the cloud service a cloud URI names after ";#", and opening a local file named by a ";file" part. I want it to compile again and handle launch URLs fully, so documents handed to the app open reliably.

Right now the delegate imports Meltetix.Debug, Meltetix.MonoTouch.Exceptions and Meltetix.MonoTouch.Logging. When reading a cloud URI from a launch URL fails, it logs through LogManager.GetLogger(GetType()).Error, passing the exception separately. The comment in that catch block says the failure is only logged and the URL is still checked for a ";file" part afterwards. So this is a recoverable condition. I'll log it through LogManager.EWLogging.warning and drop the three stale usings. That call takes a single string, so the exception goes into the formatted message next to the value. The project's other new code logs through EWLogging too.

The launch-URL code probably calls a few members the class doesn't define; I still need to check each call site. I'll add a protected virtual DocumentViewController that returns null. It is typed to the new abstract MTDocumentViewController, so an application with no document controller needs no override, but callers must handle null. CloudServiceConstants finds the last ";#" in the URI and returns the rest of the string, or null when there is no marker. It returns object, which is unclear; the callers' use should decide that. OpeningWithFile takes everything after ";file" and strips any leading '=' or ':'. It then adds a "CloudUri" parameter for that file and a "CloudServiceType" parameter set to LocalServices.LOCAL_SERVICE.

One edge case matters. OpeningWithFile assumes ";file" is present. If it is missing, IndexOf gives -1 and the substring starts at a wrong offset, so callers must check first. Tests should cover these cases:
- ";#webdav" yields "webdav".
- A URI with no marker yields null.
- ";file=" and ";file:" forms both produce the bare path with the local service type.
- A failing cloud URI is logged as a warning while the ";file" check still runs.